Maps whose layer elements list other attributes (such as an id) before the name attribute can fail to load or mis-sort tiles. The layer-name grouping rule should apply only to each layer's own name, so that "ground-deco" and "overlay" variants still merge reliably.

While walking a layer element's attributes, the reader sets layerName only when reader.Name is "name". The checks that collapse names containing "ground-deco", "ground_deco" or "overlay" into one key sit outside that branch, so they run on every attribute. If another attribute comes before "name", they run on whatever layerName holds at that moment. That is probably null for the first layer, which makes ToLower throw, or a leftover name from an earlier layer. The rewrite itself is idempotent, so repeated runs do no harm, but running it before the name is known does.

I am moving the collapsing checks inside the "name" branch, so they run once, right after the value is read. Guarding for null instead would hide the ordering problem rather than fix it. The matching stays the same: case-insensitive substring tests, and "overlay" is checked last. A test should load a layer with an id attribute before its name and confirm that it loads without error and that numbered deco and overlay layers merge into one key.